Some server code needs to turn a path into a full URL, with the current request's scheme, host and path base (for example when the server runs under a path base). That code cannot be resolved from the Autofac container today. It should resolve both inside a request and from a container built outside ASP.NET.

Today this module registers only `Uris` as `IUris`, with a new instance for each resolution. The new URL helper takes an `IHttpContextAccessor`. Containers built outside ASP.NET, such as the one `RunningServer.NewContainer` gets from `AutofacConfiguratorFactory`, probably do not register that accessor. Resolving the helper from them would then fail. So I register `UrlHelper` as a single instance, since it holds nothing but the accessor. I also register `HttpContextAccessor` as `IHttpContextAccessor` here, as a single instance.

A singleton accessor works because every `HttpContextAccessor` reads the same async-local request. I'll say so in a comment. The other option is to call ASP.NET's own accessor registration, but that covers only ASP.NET's service collection, not containers built elsewhere. If ASP.NET also registers the accessor, the later registration wins, which does no harm.

One edge case: with no request in flight, as in a background job, `HttpContext` is null and `GetAbsoluteUrl` throws. Callers still need a look to make sure they only run during a request.

Tests should check that a path under a path base comes back with scheme, host and path base in front of it. They should also check that a container made by `NewContainer` resolves the helper.